The enemy controllers compare the global game status against bare numbers: 1 while a run is in progress and 5 once it has ended. The bomber, bone shaker, tank and WW2 plane all repeat these checks, and so do the player, input and game manager code. Readers cannot tell what each number means, and it is easy to type the wrong one. I want every check to name its state, with identical behaviour.

Right now the bomber's RunThread rolls an attack radius once, then polls every 0.5 seconds while APIConsts.gamestatus == 1 and the state is NORMALRUN. The attack loop runs while the status is still 1, the state is ATTACK, and the bomber's z is greater than the target's. Inside that loop, after the yield, it calls OnFastRun if FacetoPlayer has gone false or the status has become 5. The 5 check is only reachable because the status can change during the half-second wait. That timing has to stay exactly as it is.

I'll compare against named values cast to int, (int)GameState.RUN and (int)GameState.PLAYER_WIN, and keep APIConsts.gamestatus as an int. Changing its type would ripple through every writer, including GameManager, which sets it before the loops start, and PlayerController.Death, which sets it to 5. Casting keeps the stored values as they are. The same edit goes into BoneShaker, Tank, WW2, PlayerController, VehicleStandardInput and GameManager, so no bare 1 or 5 is left mixed in with the names. A test should pin the enum's underlying values to 1 and 5. It should also check that the bomber still switches to fast run when the status changes to the player-win value mid-wait.